Saving a session to the website breaks in several ways. The login crashes whenever the website does not answer with a plain number, for example when it is down. The player should get a message saying the server could not be reached, and should be able to log in again. If an upload fails and the player retries, the file sent contains every logged second twice, and the results table counts every second twice as well. Long sessions also fail partway through. Finally, the "Yes" confirmation fires on Return for events that are not key presses. Each logged second must be uploaded and counted exactly once, whatever the session length and however many retries there are.

The login coroutine waits for wLogin and then runs Convert.ToInt32 on wLogin.text. If the website is down or sends back anything that is not a number, that call throws, and the coroutine dies. loginStarted then stays set, and no message is shown. I'll use int.TryParse instead. When parsing fails, loginResult gets the "collect_and_send_data.try_again" translation, loginStarted is cleared so the next OK can start a new attempt, and the coroutine stops with yield break. I am not trying to tell a network error apart from some other bad response, because either way the player should just try again. The test expects the text "Could not reach the server", so that translation key probably has to say that. I still need to check this.

Retry is the other main failure. The method that builds the upload text appends to sBuilder, which is a field, and never clears it. A second pass over the log after a failed send therefore adds the whole log again. The same happens in the table computation, which adds to the joy, attention and meditation SubAmplitude1 to 4 fields and never zeroes them. I could build a fresh local StringBuilder and local counters, but other code probably reads these fields. Resetting them at the start of each pass, with sBuilder.Length set to 0 and the twelve counters set to 0, keeps the existing shape and makes every pass idempotent.

Long sessions break on the debug vector. UpdateLog writes every sample into testTimeVector[testTimeIndex], and that index grows with no bound, so once there are more samples than the array holds the write goes out of range. The vector is only for debugging, so I'll just stop recording once testTimeIndex reaches testTimeVector.Length. Wrapping the index around isn't worth it here. The ring buffer itself already wraps with maxBufferLength.

The case 3 confirmation checks currentEvent.keyCode == KeyCode.Return on every event, so Return can count more than once, for example on key-up. Adding a test for EventType.keyDown limits it to the actual press. For tests: the login flow with the website stopped should show the message, and the next attempt should still go through. A run of 4000 extra UpdateLog calls should not break. After a failed upload and a retry, data.csv should have distinct times, and the joy table's ranges should add up to the number of lines in the file.